The chip-data parsing and DCC tag-building code refers to EMV tags by bare hex numbers: the currency exponent, the currency code, the Track 2 equivalent and the authorised amount. A reader has to know or look up what each number means, and trailing comments are the only hint. A mistyped number would compile and fail quietly. Every tag reference in these routines should use the project's existing named tag definitions, so the code reads clearly and stays consistent with the rest of the library. Parsing results and the tags written for DCC must not change.

Right now `ParseChipData` reads the currency scale with `GetNumericValue(0x5F36)`, falling back to 2. It then switches on `elem.TagId` using the case labels `0x0057` for Track 2 and `0x9F02` for the amount. The second parsing routine uses the same two case labels but always divides by 100m. The DCC builder reads the source scale with `0x5F36`. It writes the currency code with `CreateBcd(0x5F2A, ...)` and adds the exponent with `CreateBin(0x5F36, ...)` only when the DCC scale differs from the source scale. None of this is wrong in behaviour. The problem is that the meaning sits only in comments like `//TAG_TRACK2_EQUIVALENT`, and nothing ties the numbers to a single definition.

`ChipTags` already provides `ChipTags.Formats.Decode_cn`, so I'll use its named tag members: `TransactionCurrencyExponent`, `TransactionCurrencyCode`, `Track2EquivalentData` and `AmountAuthorisedNumeric`. I'd rather reuse the central definitions than add file-local constants, because a second set of names could drift from the first. These names appear in `case` labels, so they must be compile-time constants of a type that matches `TagId`. I need to check that, and also check that each one's value equals the literal it replaces. I'll keep the existing comments so the change stays mechanical.

The `srcAmount` lookup passes the decimal literal `40731`. That is not the same value as the `0x9F02` amount tag used elsewhere. I'm leaving that call as it is here. It still needs its own look to find out which tag it is meant to read, rather than being swapped for a named constant on a guess.

Since this should be a pure renaming, tests should pin down that nothing has changed. Parsing data that carries Track 2, the amount and an exponent should give the same `Track2` and `TransactionAmount` as before. That includes the default scale of 2 when no exponent tag is present, and the fixed divide-by-100 path in the second routine. For DCC, the output should still always contain the currency code tag. It should contain the exponent tag only when the DCC scale differs from the source scale, with the same one-byte encoding.